Several failure paths in the betting tool misbehave. A log written with no directory given crashes instead of landing in the current folder. Rewriting a log file with an existing name can leave stale text from an earlier, longer run at its end. When a later batch of bets fails, the per-record result flags end up longer than the number of records. A WIN5 bet string that is empty or has an unreadable date crashes rather than reporting a parse error. A balance query that throws is reported as success. Each of these should fail cleanly and report correctly.

`WriteLog` defaults `directory` to an empty string and then calls `Directory.Exists(directory)`. That returns false for "", so it goes on to call `Directory.CreateDirectory("")`, which throws. Calling it with no directory should just mean the current folder. I want creation to happen only when a directory is actually named and missing. Removing the default would break callers, and a try/catch around creation would hide real failures.

The log stream opens with `FileMode.OpenOrCreate`. The comment already admits this does not truncate and relies on the timestamped default name to produce a fresh file. Once a caller passes an explicit `fileName`, a shorter log written over a longer one keeps the old tail. `FileMode.Create` truncates an existing file and replaces it, which is what a per-run log should do. I'll rewrite the comment to say so.

In `Bet`, records are sent in batches, and `index` advances as each batch is flagged. Every failure branch (parse, login, a non-"000" `erc`) loops from 0 to `total` adding `false`. That stacks a full set of flags on top of those already recorded for earlier batches. The existing comment even says the flag count then exceeds the record count. Callers presumably line `_resultFlags` up with records, so the loops should start at `index` and add one `false` per record not yet flagged. `Win5Bet` has the same pattern in its inner catch and its login and vote failures, and those get the same fix. Starting at `index` works on the first batch too, where it is probably 0.

`Win5Bet` also builds the request `date` from characters 1–4 of `betString` using the current year. This happens after the parsing try block, so an empty string or a bad month or day throws an out-of-range or format exception nobody catches. I'll declare `date` before the try and compute it inside, after `EnumWin5Bet`. Its failure then goes through the same catch as an unparsable bet, which the caller probably maps to exit code 2. I still need to confirm the body of that first catch returns 2. The date is still taken only from the first record. I'm not widening that here, only making it fail cleanly.

Elsewhere, the program's result handling falls through to success when `GetBalance` returns 9, its exception code. That has to be grouped with 3 so the query reports the generic error. The stale comment saying 9 slips through needs updating to match.

Tests should pin down several things. A WIN5 run with an empty bet string exits 2 and writes no output file. A balance query against an account file whose balance line is not a number (for example "abc") exits 3 with no output file. The test helpers that build the account file need their balance parameter loosened so a non-numeric value can be written. Beyond those, I'd like a check that after a failure in a later batch the flag count equals the record count. I'd also like to check that writing a log to an existing, longer file leaves only the new content, and that `WriteLog` with an empty directory writes into the working folder.